There is no test coverage for merging when the same runbook is added independently on two branches with different contents. That add/add case should end in a conflict status. Both sides' text must stay readable through the service's conflict lookup, so users can see their version and the incoming version before resolving.

The existing git tests cover simpler flows, such as a runbook's content surviving a checkout or merge. An add/add collision is the easiest place for conflict handling to fail quietly. The file exists on neither branch's common ancestor, so the conflict entry has no ancestor side. Code that assumes all three sides exist could throw or report nothing. I want a test that pins this down.

I will make a repository, wait until Head is set, and remember its friendly name. Then I create and check out "feature", write Backup.ps1 with "Copy-Item", and commit. I return to main using the existing CheckoutWhenListed helper, write the same file with "Move-Item", and commit. Merging feature should return GitMergeStatus.Conflicts. GetConflict("Backup.ps1") should be non-null, with Ours reading "Move-Item" and Theirs reading "Copy-Item" through GetBlobContentText. I deliberately do not assert on the ancestor side, which should be absent here. Getting that wrong would make the test brittle. Whether GetConflict and GetBlobContentText handle a missing ancestor correctly still needs a check when I run it.